The products screen still gives its field groups and product grid ad-hoc tab addresses (Page1, Page2, Page3, BFDPage7). The transaction handlers now route events by address convention: header fields by an "H" prefix, grid fields by a single body address. This screen falls outside that convention, so its header and grid fields are probably not picked up by that routing. Bring the screen in line so its fields get the same header and body handling as the other transaction screens.

Right now this screen sets four addresses. "Get Products Data" uses FTabs.Page1, "Upload Products Data" uses Page3, "Upload" uses Page2, and the Products grid uses BFDPage7. The focus handling I am aligning with does a StartsWith("H") check for header columns. For body columns it now compares against FTabs.Body instead of the literal "B1", and then looks up the grid through GetBFD(columnData.Address, ...). Page-style names match neither branch, so columns from this screen would fall through to the base handler only. Because the grid lookup is keyed on the address string, the grid has to carry exactly the body address the handler expects.

So I am renaming rather than adding special cases to the handler. That keeps one convention across screens. The header groups take H0, H1 and H2 in the order they are configured, and the grid takes Body. The column constructors receive headerDetails.address and similar values, so the new values flow through to every column with no further edits. Other places on this screen that still refer to the old Page or BFDPage7 values, such as event handling or screen-level settings, need a look. Some sibling screens still use B1 for their grid, so I should check which body name this screen's handler compares against. A test should pin down three things: every header column's Address starts with "H", every grid column's Address equals FTabs.Body.ToString(), and a focus-lost event on a grid cell resolves the BFD.